The console menu gives misleading guidance. The unit prompt for the luminance measurement says 0 selects cd/m2, but the other unit-taking commands use 0 for fL. The measurement-time command describes its second input as auto power off when it is really the measurement time mode. Several parse-failure messages name the wrong setting: "Unit" for the measurement time inputs, "Peak/Valley Setting" for close-up lens and calibration channel, and "CCF Mode" for auto power off. Each prompt and error should name the value actually being entered, and 0/non-zero should mean the same unit everywhere.

Right now the Units input feeds a measurement command whose helper maps 0 to cd/m2 and any other value to fL. That helper is being flipped so that 0 means fL and anything else, including negatives, means cd/m2. I need to bring the comment at the Units prompt into line with that. The new comment points to commands 9, 10 and 29 as using the same convention. I should check those commands before leaving that reference in, so the comment does not promise a consistency that isn't there.

Most of the remaining problems look like copy-paste leftovers in the catch blocks. The two measurement-time parses both report "Error with Unit input value". The close-up lens and delete-calibration-channel parses both say "Peak/Valley Setting". The auto power off parse says "CCF Mode" because it reuses the CCFMode variable, and its comment even explains that the error text follows the variable. I'll keep the " System.FormatException: -1" suffix and the early return exactly as they are, so anything that matches on that tail still works. Only the leading setting name changes.

The measurement-time comment says the second value is auto power off. The value is stored in a variable named AutoPowerOff and passed as the second argument to SetMeasurementTime. Judging by the sample program's MeasTimeMode handling, that argument is the measurement time mode. So I'm rewriting the comment and error text to say "measurement time, then measurement time mode". I'm leaving the variable names and control flow alone, so behaviour doesn't change beyond what the messages say. The CCFMode reuse stays noted in its comment.

A test should feed a non-numeric string to each affected prompt and check that the printed message names the right setting. It should also check that Units = 0 produces fL readings end to end, and that a non-zero value, including a negative one, produces cd/m2.